Two local variables in the tray code have names that say the wrong thing. In the bootstrapper output loop, a variable called `trimmedLine` holds a line that is never trimmed. In the recovery code, an array called `evidencePaths` holds bare names, not paths. Rename both so each name matches what it holds. Behaviour must stay exactly the same, so readers aren't misled about what the values contain.

The bootstrapper loop splits `result.Output` on '\r' and '\n', dropping empty entries, and copies each entry into `trimmedLine`. Nothing ever trims it. The `StartsWith` check for "WARNING: Could not update user PATH;" runs on the raw line. A reader could assume leading whitespace was already stripped and wrongly expect indented warnings to match. I'm renaming it `bootstrapLine`, which is neutral and says where the value comes from. I'm not adding a real `Trim()`, because that would change which lines set `UserPathWarning`, and this is meant to be a naming fix only.

In the recovery block, `evidencePaths` holds ".pending-update-backup" and ".pending-update". These are only turned into paths by `Path.Combine(BinRoot, evidenceName)` into `evidencePath`. Having both `evidencePaths` and `evidencePath` nearby invites confusion, so the array becomes `evidenceNames`, which fits with the existing `evidenceName`. Both variables are local, so every use sits inside these loops and nothing outside needs to change. No new test is needed. The existing tests for PATH-warning detection and pending-update recovery should still pass unchanged, which confirms the behaviour is the same.